The file helper only picks the oldest file from a set of paths. What callers actually need is the most recently written one. Missing files should not win, and an empty set should still give null. Without this, code that wants the latest output or log has to do its own sorting.

Right now `Oldest` pairs each `FilePath` with its `FileDate()`, sorts ascending with `SortedList`, and takes the first entry. Missing files get the default date, so they sort first. That means a missing path comes out as the "oldest" result, which is arguably wrong even for that purpose. Nobody needs the oldest pick. What's wanted is the newest one, so I'm replacing the method rather than adding a sibling next to it. Callers of `Oldest` probably need a look to see whether they really meant newest.

The simplest fix is to flip the comparer to `b.Item1.CompareTo(a.Item1)` and keep `FirstOrDefault`. Missing files, with their default date, then drop to the end instead of winning. An empty input still yields null. Ties keep whatever order `SortedList` gives. I'll update the doc comment to match. A test should write two real files with explicit last-write times and include a nonexistent path in the input. It should check that the later file comes back.